The face-filter code is hard to read. In the face pattern script, the variable holding the face number is just called `str`. The decoration helpers call the new GameObject `sprite` and its renderer `decoration`, so every line needs a second look. Several locals are assigned and never read. In the texture mapping helpers, the nose and blush helpers both name their texture parameter `leftBlushTexture`, which is wrong for at least the nose. I want names that say what each thing is and no dead locals or fields. Nothing the player sees should change: the same resources load and decorations behave as before.

In the face pattern setup, the filter index is mapped through `arrayNum` to a one-character string. That string is then pasted into every resource path for the ear, nose, face and eye frames, their masks and their materials. The variable is called `str`, which says nothing. I'm renaming it `faceNumber` everywhere it is used, and in the comment that explains the 1-to-5 range, so the example path in that comment still reads correctly. The concatenations stay the same, so paths like "NewFaceFilter/mask/ear_2_1" for index 2 are unchanged. The out-of-range behaviour for 0 or 6 is also unchanged.

The four decoration builders (`addSticker`, `addDecorationNormal` and the two `addDecoration` overloads) all share one pattern with confusing names. The GameObject is called `sprite`, the SpriteRenderer is called `decoration`, and the loaded sprite array is called `objs`. I'm renaming these to `decoObj`, `spriteRenderer` and `sprites` so that each name matches its type. The name match loop, the parent assignment, the position at z = -1 and the DragAndScale settings all stay as they are. The material sources also stay the same: the photo's material in one overload, and the parent's first mask material in the other.

A few locals exist only to be thrown away. Each builder stores the result of adding a BoxCollider2D in `coll` and never reads it, so I'm calling AddComponent on its own. In the parent overload the collider is still added only inside the `canDragAndScale` branch. The other three builders still add it unconditionally. In the scale calculation, `contentHeigh` and `referenceHeigh` are computed and never used, so they go. The face branch loads the mask texture into `texture2d` only to assign it once. I'm folding that into a direct assignment, the same way the ear and nose branches already do it, provided nothing further down reads `texture2d`.

`spriteMask.transform.parent.transform.localScale` goes through `.transform` on something that is already a Transform. That property returns the same object, so dropping it to `spriteMask.transform.parent.localScale` gives the same scale and is easier to read. I considered pulling the four near-identical builders into one shared helper. That would change structure, not just names, and widen the review, so I'm leaving it for a separate change.

The same cleanup applies to related files. In the texture mapping helpers, the `GetUV` override parameter is named `leftBlushTexture` in the nose helper too. I'm renaming it `noseTexture` there and `blushTexture` in the blush helper, and using the new name consistently in the width and height arithmetic. The UV tables and scale factors stay the same. In the landmark code, the built-in nose case builds a throwaway `sp` before returning it, so it can return `Sprite.Create` directly. The static `fl` UnityAction looks unused, so I'll remove it after confirming nothing references it.

Because nothing here should change behaviour, the main check is a compile plus a run through the face filter for each index from 1 to 5. Each part should load the same frame, mask and material, and the fallback branches for missing sprites should behave as before. For the decorations, a test should confirm three things. Each builder produces a named child under the expected parent with a SpriteRenderer holding the matching sprite, and with the mask parent's local scale. DragAndScale appears only when `canDragAndScale` is true, with the same sensitivity values. In the parent overload, the collider is present only for draggable decorations.